Nothing today checks that tapping a text input field lets the player type. We need a test where a tapped field shows its placeholder, takes the text typed on the on-screen keyboard, and closes when typing is done. Without it, name entry can quietly break.

The existing tests in this class cover touch behaviour such as a touch that moves out getting an up event and no click, but nothing covers text entry. I want a test that builds a UITextInput the way a scene would: the object starts inactive, gets a TouchableObject with a 200 by 40 rectangle, a defaultText of "Your name", and a NativeTextSprite child with an Arial font. Then it is switched on. After one EngineHost.Step the sprite should show the default text, which shows that the placeholder is applied when the object wakes up.

Next, a Began and Ended touch at the origin should make the input active. Then I type "Zed" through the host's keyboard and step once. Both input.text and the sprite's text must read "Zed", and active must turn false, so finishing on the keyboard closes the field. For this to work, EngineHost probably needs a way to feed keyboard text and a done signal, and the touch keyboard path in UITextInput still needs a check to confirm it reads that text.